Comments across the PlayerStats partial class files still carry change-log tags such as "[MỚI]", "[THÊM MỚI]", "[CẬP NHẬT]", "[Sửa]" and "FIX LỖI:" at the start of section headers and inline notes. Once the work is merged, these markers no longer say anything useful. They make readers wonder what is "new" compared to what, and they clutter the section banners. The comments should describe the code as it stands now, with the history markers stripped and the wording otherwise kept. Behaviour must stay exactly the same.

In this file, the header comments use bracketed tags that only made sense during development. The two System.IO using lines start their comments with "[MỚI]". The selling section banner reads "[MỚI] ĐỔI BÁN (Bước 3)". The TargetRpc banner for a successful sale, the note in the notification handler about the parallel-login kick that sets AuthUIManager.PendingDisconnectMessage, and the banner above TargetUpdatePrisonTimer all start with "[MỚI]" too. None of these tags affects what the code does. They just get stale.

I'm treating this as comment-only cleanup spread across the sibling partial files of PlayerStats. In the others, "[THÊM MỚI]", "[CẬP NHẬT]", "[Sửa]" and "FIX LỖI:" are dropped from the main-quest, admin-reset, wipe-all, chat-enable and arena-equip comments. Here, I remove the tag and keep the rest of each sentence unchanged, so the explanations of gzip compression, the login-kick handling and the prison timer all survive. For the selling banner I also drop "(Bước 3)". A step number from some earlier plan means nothing to someone reading the file later. I'm not rewording or translating anything else, which keeps the change easy to review.

I shouldn't touch string literals. The message check for "Tài khoản của bạn đang có người khác muốn vào!" and the GameNotice call stay exactly as they are. Likewise, the "[PlayerStats Notification]" prefix and the "[Admin]" text elsewhere are runtime strings, not history tags. Any tag I find inside a quoted string stays. A quick search for remaining "[MỚI]"-style markers across the partials would probably be worthwhile, so I can be sure nothing is left over.

There's no behaviour to test. All I need to check is that the project still compiles and that no using directive or attribute such as [TargetRpc] was accidentally changed along with the comments.